After a level ends in failure (for example, the ball is lost or a bomb is hit), the return to LevelSelect should happen a little later than it does now. That gives the failure effects and sound more time to play before the scene switches. The level tests need to keep passing with the new timing.

Two level tests drive the game through a failure. In one the ball and Target disappear and "PS playing" shows up. In the other a bomb is hit and "PSBomb playing" shows up. Both tests then wait 2100 and expect Scene to be "LevelSelect". The bomb test also checks that Scores[32] is none and Scores[33] is locked. The switch back to LevelSelect is being pushed later, probably through a delay in the game-side failure handler that lives in another file. Once that lands, 2100 is no longer enough, and the scene assertion would fail.

I'm raising both waits to 2300 rather than asserting an exact boundary. The tests should still pin down the sequence: effect playing, then the scene change, then the score state. They shouldn't become brittle to small timing tweaks. I should check the other tests that wait for a scene change after failure or success, and make sure the game's new delay really fits within 2300 in the host's time units.